The IIS setup code in Microsoft.BusinessPortal has clutter. It casts the authentication booleans to object for no reason when it assigns them to the virtual directory properties. It also stores a new DirectoryEntry in a local variable only to return it on the next line. Tidy this up for readability, with no change in behaviour.

When the code finds the virtual directory, it sets AuthAnonymous, AuthBasic and AuthNTLM through deVDir.Properties[...][0]. Each boolean gets an explicit (object) cast. That indexer probably already takes an object, so the bool is boxed implicitly and the cast adds only noise. I drop the casts. The boxed values stay identical, so CommitChanges writes the same settings. Further down, the helper that builds a DirectoryEntry from strFullObjectPath assigns it to deIISObject and returns it right away. I return the new entry directly instead. It stays inside the same try, so a constructor exception still reaches the existing catch.

Nothing else needs to change, since callers see the same types and values. A test would probably check that after the call the three auth properties on the directory still hold the passed-in booleans, and that the helper still returns an entry for the given path.